The loan preference rules need to decide whether individual preference settings can be edited. Examples include changing or deleting the creation year once it is closed, acting on a signed-off loan, generating the various opening-balance, payment, drawdown, early-repayment, accrued-interest and prepaid-charge entries, and choosing the journals for those entries. Today the loan preferences enumeration has no value for most of these settings, so no rule can refer to them. Each of these settings needs an identifier that can be serialised. The contract preferences need the same treatment.

The loan preferences enumeration currently ends with `ChoixListeGere = 48`. Like the members before it, that value carries an `EnumValueDescription` and an `EnumMember` attribute. The enumeration only covers the preferences that already exist. The accessibility rules I want to write need to point at settings that have no member here at all. These include the closed-year guards such as `ModifieExerciceCreationClos` and `SupprimeDeblocageExerciceClos`, the signed-off-loan guards, the locked-instalment guards, and the `GenereEcr…` / `ModifieAccptEcr…HorsReport` pairs for each entry type. The three journal choices are also missing. Until each setting has an identifier, a rule cannot say "this one is read-only".

I will append the new members after `ChoixListeGere` without explicit values. Appending keeps every existing value exactly where it is, so anything that stored or exchanged those numbers is unaffected. With no explicit values, the compiler numbers them on from 48, starting at 49. Renumbering or putting them in a separate enumeration would be worse. The rules are keyed on this preference type, and a second type would force the rule code to handle two kinds of identifier. The contract enumeration follows the same approach: its new `PrefContrat_*` members come after `ListeRadicalExcluCompta = 44`. A short summary comment on the first new member explains why this block exists.

Each new member gets `EnumMember` so it survives data-contract serialisation like the existing members. I am deliberately leaving off `EnumValueDescription`. These identifiers exist for the rules, not as ordinary stored preferences with a description and index. Code that enumerates the described values should probably keep seeing only the original set. I still need to check how description lookups handle a member without the attribute, in case a lookup expects every value to have one.

There is one risk with implicit numbering. If an earlier member was explicitly given a value above 48, the new members would collide with it. The top of the enumeration is not in the portion I'm touching, so I need to confirm that 48 really is the highest value before relying on the auto-increment. Beyond the enumerations, the rule definitions that reference these members and the screens whose controls map to them still need to be wired up elsewhere.

A test should check four things. First, every pre-existing member keeps its numeric value. Second, no two members of the enumeration share a value. Third, the new members round-trip through data-contract serialisation by name. Fourth, the set of members that carry a description is unchanged from before. The same checks apply to the contract preferences enumeration.